The notification helpers decide success by casting the response code to an int and comparing it with a bare 200. The variable name "setting" also hides that it holds a response. The rest of the app compares against named status values. These helpers should read the same way, so the success rule is explicit and stays consistent with the other checks, with no change in behaviour.

Two helper methods check their result with `200 == (int)x.Code`. One saves the notification setting through ISetSettingCommand and then updates `XSetting.Cst[SettingKey.COM_NOTFY]`. The other calls IToggleNotifyCommand with the Firebase token. Elsewhere in the app, for example the trash view model, results are compared as `Status.OK != ...Code` with no cast. I'll switch both helpers to compare against `Status.OK`. In the settings helper I'll also rename `setting` to `response` to match the toggle helper, and reword the comment to say "OK response".

The behaviour must not change. That holds only if Status.OK really has the value 200. I still need to check the Status definition before relying on it, because if OK maps to something else, the cache update and the return value would change. The cached value is still written only on success, and a failed save still returns false. A test should fake both commands and confirm two things: an OK code updates the cache and returns true, and any other code leaves the cache alone and returns false.